Several service interfaces have parameter names that do not match what they carry. In the company-position service, Update names its payload createEmpresaCargoDto even though it is an UpdateEmpresaCargoDto, and a doc comment exists only to explain the mismatch. Sibling interfaces have similar slips. The names should say what the parameters are, so callers and implementers are not misled.

In the EmpresaCargo service interface, Update(int idEmpresaCargo, UpdateEmpresaCargoDto createEmpresaCargoDto, int? idUsuario) carries a copy-paste parameter name. The only fix so far is a summary comment pointing out the mismatch. Documenting the oddity leaves the wrong name in IntelliSense and in implementations. Renaming the parameter to updateEmpresaCargoDto removes the confusion at the source, so the comment can go too. The same pattern appears elsewhere, and I'm treating those as the same cleanup. The department Insert is named after cargo, the company Update and Delete use idPerfil, the cargo Insert uses createDepartamentoDto, the position Update uses Agendar instead of isAgendar, and the card type uses createtipoCartaoDto.

Parameter names are not part of the C# signature for binding, so existing positional calls keep compiling. Callers that pass the parameter by name, though, such as createEmpresaCargoDto:, would break. I still need to grep for named arguments. The implementing classes should probably rename their parameters too so they stay consistent. A test adds little here beyond the build itself.